The data logging view model no longer lines up with names used elsewhere in the project, which probably breaks the build. The base view model's constructor parameter is now `stringServiceManager`, and the logging modes are now `ADLMode.On`, `ADLMode.Reset` and `ADLMode.Off`. The Start, Reset and Off buttons must keep mapping to the same modes, so the segmented control and its default selection behave as before.

Right now `DataLoggingBase` passes the string service to its base class using the named argument `stringService`, and it fills the three segmented mode items with `ADLMode.Enabled`, `ADLMode.ForceReset` and `ADLMode.Disabled`. The related ADL source names are being renamed at the same time (`Instrument` and `device` become `HI`, `PatientHistoric` becomes `Host`, `InstrumentDemo` becomes `Demo`). So the cause here is a naming mismatch, not a logic fault. I fix it by renaming the argument and the enum members. I keep the named-argument form instead of switching to a positional argument, so the call still says which base parameter it fills.

The mapping has to stay one-to-one: Start (string 2890) carries On and is selected by default, Reset (2891) carries Reset, and Off (2892) carries Off. Otherwise `UpdateSelectedMode` would line up the selection with `_Mode` wrongly. I still need to check whether any other code in this class, such as the handling of `_Mode` or any command logic, refers to the old `ADLMode` names. A test should check that `Modes` holds three items in the order On, Reset, Off with the matching display strings. It should also check that after construction the selection matches the current mode.